Score reads in Level pass bare 0 and 1 to GameData.getScore as the mode argument. Nothing says which number means career or which means challenge. The rest of the code uses the same magic numbers. Mode checks should read by name, so career and challenge lookups cannot be mixed up and stay easy to follow.

Today the score-loading method in Level branches on gameMode against GameMode.GameModeType.Career. In the career branch it calls GameData.getScore(0, levelIndex, 0), and in the else branch it calls getScore(1, levelIndex, 0) for challenge. The first argument is a raw mode index, and only its position tells you it means career or challenge. That is the same 0/1 convention that shows up as bare literals in GameModeSelect, StatisticsSystem, UIController, AchievementsSystem and the leaderboards scene. So I'm replacing the literals with named GameMode constants everywhere at once rather than only here.

I'm keeping the numeric int parameter instead of changing getScore to take the enum. The enum may not map to the same indices, and switching the signature would ripple through GameData's storage, which probably indexes arrays by these values.

The constants must equal 0 and 1 exactly, or saved scores would be read from the wrong slot. A test should pin down that career and challenge high scores still load the same stored values as before.